The test host's window can pass map mouse events to whichever tool the application has made current. But the host has no way of its own to select features on the map. To select something before running a command, a user has to depend on whatever tools the loaded toolbars happen to offer, or on selection set up in code. The host should offer ArcMap's ordinary Select Features tool on its window. Clicking a feature, or a spot within a few pixels of one, should replace the selection with that feature. Dragging a box should select every feature it touches, across all feature layers. Selected features should be visible on the map.

Today MainForm builds one ToolStrip per registered toolbar and a Commands menu grouped by category, and its map panel forwards mouse events to the current tool. PaintMap draws every feature the same way. Nothing in the host itself lets a user select features, so any command that works on a selection can only be exercised when the selection is prepared some other way. ArcMap always has Select Features available, and the host should too.

I plan to write a small BaseTool. OnMouseDown remembers the press point. OnMouseUp, for the left button only, builds an envelope in map units from the press point to the release point. If the pointer moved no more than the tolerance in each direction, I treat it as a click and pad the envelope by that tolerance, which is 3 pixels. The tool then runs an intersects SpatialFilter through IFeatureSelection.SelectFeatures with esriSelectionResultNew on each feature layer. Layers that are not IFeatureSelection, or that have no feature class, are skipped. I could have had a click pick only the topmost feature, or keep the two gestures separate with different logic. A single envelope path is simpler, and it matches the plain behaviour: a new selection in every layer, replacing the old one.

To put the tool on the window I need a host-owned ToolStrip labelled "ArcMap:". The code that makes a ToolStripButton from an ICommand currently sits inside the prog-id lookup. I will split it into a Button(cmd, progId) helper so the host's own strip can reuse it, and the tool comes from host.App.Command. Painting should show the selection: PaintMap reads FeatureLayer.SelectedIDs, falling back to an empty list, and DrawShape gains a flag so selected shapes are drawn in cyan.

Edge cases to keep in mind. A click slightly off a point must still hit it, and 2 pixels is inside the tolerance. A small deliberate drag that stays within 3 pixels counts as a click and gets padded. Releasing to the left of or above the press point must still give a proper box, which Math.Min and Math.Max handle. Other mouse buttons should do nothing. Each new gesture must clear the previous selection in every layer, including layers where nothing is hit.

The test should add two polygon squares A and B and a point P, show the form, and press "Select Features" on the toolbar. It then sends mouse down and up to the map control at pixel positions computed from map coordinates through the display transformation. A click inside A should give "A". A click 2 pixels beside P should give only "P", which proves both the tolerance and the replacement. A box from (5,2) to (25,8) that touches both squares but not P should give "A,B". Reading names through SelectedIDs across both layers keeps the test about observable selection, not internals.